The label-placement code in the puzzle-piece script keeps the closest point from `_pzl.LPnt` in a variable called `dir`. That name reads like a direction vector and misleads anyone working on how the value text gets positioned. Rename it so it says what it holds, with placement behaviour left exactly as it is.

Right now the method sets `m_Txt` to the piece's value and first moves it to `center`. It then loops over `_pzl.LPnt`, tracking the smallest distance `d` in `dist`, and keeps the matching point in `dir`. Finally it sets z to -1 and moves the text there. So `dir` is never a direction. It is a position taken from the point list. That makes the code look like it offsets from `center` along some vector, which it does not.

A local rename to `nearestPnt` is the smallest honest fix. It fits the existing `LPnt` naming and touches nothing outside the method, so no other code needs changing. I leave the redundant first assignment to `center` as it is, since this is only a rename. The logic stays identical, including the case where `LPnt` is empty and the text lands at the origin with z of -1. A test would only need to confirm that the text still goes to the nearest point with z of -1.